The save routine for external job titles without a base code uses opaque local names. `dt1` holds the parsed field array and `str` builds the serialized configuration. This makes the code hard to read and to compare with the section save routine, which has the same shape. Rename these locals to say what they hold. Behaviour, the stored conf format and the returned messages stay exactly the same.

Right now the method gets the submitted data from `wfnc.get_array(data)` and stores the array in `dt1`. It walks each entry's `str1`/`str2` pair through the switch and appends `~name=value#` to `str`. It then turns single quotes in `str` into double quotes and writes `str` into the `conf` column of `tbl_salary_external_job_title_without_basecode`. The names hide intent. `dt1` looks like a DataTable, but it is an array of name/value fields. `str` is really the conf blob that gets persisted. I'm renaming them to `fields` and `conf`, the same names I'm using in the matching section-save method, so the two routines read alike.

This is a pure rename and nothing else. The loop bounds, the switch cases, the early validation returns, the quote replacement, the duplicate-name check, the insert with scope_identity and the final update all keep their logic. Naming the local `conf` next to the SQL column `conf` is fine, because it only appears in the C# concatenation. I'm keeping the string concatenation as it is and not refactoring it into a StringBuilder or a helper, to keep the change reviewable. The checks are that every reference is updated, that no other local named `conf` or `fields` already exists in the method, and that saving a record gives the same stored conf string as before.